In the supply-analysis chart, if the first non-income column produces no bars, the legend flag is still cleared. The later columns that do have bars then show no green/red legend entries at all. The legend should come from the first non-income column that actually draws something.

Right now the loop over benoetigteSaeulen sets LegendeGewuenscht to false after any column that is not Nettoeinkommen, whatever that column added to graphenAlle. The switch cases can add nothing: a case may have no data, or a branch may skip creating a BT_Graph. That empty column still counts as the one that carries the legend. Every later column is then built with the flag off, and the legend ends up missing.

I'll take graphenAlle.Count before the switch and clear the flag only when the column is not income and the count has grown. This needs no change inside each case. Tracking a separate "legend already emitted" bool would mean touching every case. The income column keeps its current behaviour. A test should pin down two things: an empty first non-income column followed by a populated one still yields legend entries, and only one column carries them.